With song 1001 the very end of the song goes missing. In the tap (Piano) sing mode, each tile seems to play the note before its own, and the song's last note never gets a tile of its own. In Karaoke, the next selected song loads before the last word is highlighted. A Show recording is only checked for a few seconds of voice, not for the full song up to its last word. Every note and word, including the last, should play, highlight and be recorded before the game moves on.

Today the end-to-end tests accept a game that stops one note short. The tap test taps 13 tiles and expects CurClipIndex to be 12. The Karaoke test only waits for the next song ("1 一 1 闪") to appear on screen. The Show test only asks that the merged voice lasts at least 5 seconds. The piano tests already say song 1001 has 14 notes. The probable cause is that AudioClipKey ids start at 0 ("keys.Count"), while ScreenPiano plays audioClipKeys[Id - 1] for the tile keyed Id. That puts every tile one note behind, and leaves no tile to play the last note. I'll number the ids from 1 instead of shifting the lookup, because the tile keys and the row numbering already count from 1.

Fixing the ids shows up other edges. The last layer's rows are probably not counted when rowMovedCount is decremented, so that decrement needs an isLastLayer guard. The clip player's check that the music "continues" also requires now >= startTime - 0.5f. That can reject a note that starts well after the current time, and if so the music would stop early. The section model should state that the final key of the last section is the song's end, a rest, not a note.

In this file the tap test becomes 14 taps with CurClipIndex equal to 14, so the last tap plays the last note. For Karaoke, while I wait for the next song I track the largest CountHighlighted value. It must equal the number of keys with non-empty text, which proves the last word lit up before the song changed.

For Show, I read the keys of karaoke 1001 from SongDatabase through AudioClipKey.FromSections. I take the largest StartTime + Duration over keys that have text, and require the recorded seconds to reach that value minus 0.2. The upper bound stays at total + 0.5. The piano test file should pin that each tile's music time sits at its own note's start.